The host's electronic W-2 file leaves out the filer's contact e-mail, even though the basic-info record holds one. The wanted outcome is that the e-mail is written into the file when it is on record. Then the filing carries a way to reach the filer, and every record still comes out at 512 characters. The existing test of the host's W-2 filing should keep checking the plain case, with no e-mail present.

The test builds a W2File with two W-2s and one control-number range, and clears PostalAddress2 in tblBasicInfo. It then calls GetElectronicFileData. It checks the record order from RA through RF and checks that every line is 512 characters long. The assertions after those probably compare fixed record text that was written for a host with no second address line. Once the writer starts taking ContactEmail from tblBasicInfo, any e-mail that the fixture's basic info holds would land in the output and change that text.

I keep this test as the baseline case and widen its setup statement so that it also sets ContactEmail to NULL, next to PostalAddress2. That is cheaper than rewriting the expected records around whatever e-mail the fixture happens to hold. I also update the summary to say "no e-mail". The writer change itself lives elsewhere and still needs checking. It has to pad or trim the e-mail to its field width so that every line stays at 512 characters. It also has to leave the field blank when the value is NULL. A separate test should pin the populated case: an e-mail appears in its field, and the line lengths hold.